Copying assets out of the application package can fail or corrupt shared state when several threads do it at once. Each thread looks up or creates its own zip handle in a shared per-thread dictionary without coordination. Concurrent copies should work reliably.

Right now the copy routine checks apkThreadDictionary for the current threadID. If the key is missing, it opens a new ZipFile on the path from GetApplicationSourcePath and adds it. Otherwise it reuses the stored handle. The dictionary is shared, and a plain Dictionary is probably not safe for concurrent writers. Two threads that add entries at the same moment can corrupt its internals, or one can read while another resizes it. Each key is per-thread, so duplicate-key collisions are unlikely. The real hazard is the unsynchronized mutation.

I'll wrap only the lookup-or-create block in a lock on apkThreadDictionary itself. The copy work that follows keeps running outside the lock, so threads still extract in parallel with their own handles. Switching to a concurrent dictionary type would also work, but it means changing the field declaration and any other users of it. Those users, such as cleanup code that closes the handles, still need a look to make sure they take the same lock. Opening the ZipFile inside the lock serializes first-time opens, which is acceptable. A test should run many threads copying at once and check that every copy succeeds and that each thread ends up with exactly one cached handle.